The static counter in jsScore that tracks how many stages the player has cleared is called `temp`. That name says nothing about what it holds, so every reader needs a comment to understand it. Give it a descriptive name everywhere it is used, without changing how the game behaves.

Today `jsScore.temp` counts cleared stages. In Ball, every fifth tank kill resets life, hit and TankKillCount, increments `temp`, and loads "level2". A separate check loads "win" once `temp` equals 2. PauseMenuScript and WinMenuScript zero it along with the other score fields. The test setup also zeroes it, and the stage-progression test asserts it equals 1 after the first five kills. Because the name is meaningless, Ball needs a comment just to say what it counts. I'll rename the field to `stagesCleared` rather than add more comments or wrap it in a property. That way the name documents itself and the comment in Ball shrinks.

Because it is a public static field, every reference has to change together: Ball, both menu scripts, and the test file's reset and assertion. The existing tests already check the behaviour that matters, namely one clear after five kills and the win scene after the second stage. Updating their field references is enough, and no new test is needed.